On the inverter view, the output current tab ignores its own phase choice. Ticking phase A, B or C there does not switch the current curves, and that chart's vertical axis reads "U(V)" instead of "I(A)". Each output tab should follow its own phase boxes and show correct units.

Current_TabItemChanged picks the phase index (0, 1 or 2) from checkBoxX1, checkBoxX2 and checkBoxX3. Those are probably the output voltage tab's phase boxes. So on the current tab, the chart follows whatever is ticked on the voltage tab, and the current tab's own boxes do nothing. The fix is to read checkBoxX4, checkBoxX5 and checkBoxX6 in the same if/else chain. If none of them is checked, the index stays 0. I am keeping two separate sets of boxes rather than having both tabs share one, because the tabs are meant to choose their phases independently. In the chart setup, the y-axis title says "U(V)". I am changing it to "I(A)"; the font and colours stay the same.

I still need to check that the designer wires checkBoxX4–6 to this handler, and that the voltage handler still reads checkBoxX1–3. A test should select the current tab and check checkBoxX6, then confirm that chart 6 shows phase C values and still has three series. It should also confirm that checkBoxX2 on the voltage tab still switches chart 5 to phase B.